Values passed to the formatted SQL helper are pasted straight into the statement text. A device name, IP address or collected field value that contains an apostrophe breaks the query or changes it. Every argument should reach the database as a value, whatever characters it holds.

Today GetSqlStringCommand with a format and Args just runs string.Format over the arguments and hands the finished text to the single-string overload. Callers wrap string placeholders in their own quotes, as in Name = '{0}', so a quote inside a value ends the literal early. I could escape quotes, but that depends on the dialect, and each call site would still have to decide on quoting. Binding parameters avoids both problems. I'll format the SQL with names @p0, @p1 and so on in place of the arguments, then add one DbParameter per argument through Cmd.CreateParameter, so it works for any provider. A placeholder that appears twice then refers to one parameter. string.Format already renders a null argument as an empty string, so I'll bind null as string.Empty to keep callers' results the same.

Every format constant that quotes its placeholders has to lose those quotes, or it would compare against the literal text '@p0'. The other callers need a look for the same pattern. Tests should check that a value containing an apostrophe is stored and read back unchanged, and that numeric arguments still match.